Several procedure step editors show the wrong fields. In one step with a controlled strain variable of 1, the minimum stress field appears next to maximum strain instead of maximum stress. In the oscillation temperature ramp, and in one other oscillation step list, the third frequency section appears together with the first instead of on its own. The flow ramp shows the oversampling field twice when the controlled variable is 1. The axial step shows its fast-sampling detail fields only when fast sampling is off. Each step should show only the fields that match the current selections.

The display definitions in this class are declarative: each field or section carries a driving scalar, a test type and a value, and the editor shows it when the test passes. Four of these conditions are wrong, and in three cases the doc comments describe the wrong behaviour as if it were intended. That is probably how the errors survived. I want to fix the conditions and rewrite those comments so they describe the correct behaviour.

The first fix is a misnamed id. In the torque/stress group, ProcedureMinTorque and ProcedureMaxTorque show when ARProcedureControlledStrainVariable equals 0. ArProcedureMinStress shows when it equals 1, but its partner is ArProcedureMaxStrain. The group is clearly meant as a min/max pair for each mode, so the partner should be ArProcedureMaxStress. The condition itself stays the same.

The frequency sections are keyed on RheologyScalarIds.ProcedureFrequencyType with Equal tests. In the block near line 750, which I take to be the end of OscillationTemperatureRampStepDisplay, the last section tests Equal 0. That is the same value as the first section, so both show together and value 2 shows nothing. The block near line 896, the list just before the manual oscillation definition, has the same shape and the same mistake. I will change both to Equal 2, so values 0, 1 and 2 each select exactly one section. I could merge the duplicated fields into the first section instead, but then value 2 would still have nothing to display, so the key is what is wrong. I should check which value the frequency type selector actually produces for its third option, in case it is not 2.

In FlowRampStepDisplay, ARProcedureOversampling sits in two sections on ARProcedureFlowControlledVariable. One is for values below 2, and the other uses GreaterThanOrEqual 1. At value 1 both pass and the field appears twice, which the comment even admits. Raising the second threshold to 2 makes the two ranges complementary, so every value shows exactly one copy. I could drop one copy and widen the other section, but the two sections probably hold different companion fields, so moving the boundary is the smaller and more accurate change.

For AxialStepDisplay, the outer fast-sampling block is gated by ARProcedureFastSampling with IsFalse. The comment says this is the opposite of the same block in CreepStepDisplay. Detail fields for fast sampling make no sense while it is off, and the inner entries already use IsTrue on their own scalars. I will switch the outer test to IsTrue to match creep and update the comment. I should take a quick look at CreepStepDisplay to confirm it really uses IsTrue there.

A test should evaluate the visible field set for each step list over the relevant scalar values. It should check that min stress appears with max stress when the strain variable is 1. It should check that each ProcedureFrequencyType value from 0 to 2 yields exactly one frequency section in both oscillation lists. It should check that oversampling appears exactly once for flow controlled variables 0, 1, 2 and above. Finally it should check that the axial fast-sampling details appear only when fast sampling is true.